The UI test that opens a new H7 document from the ribbon, sends it to the local EMV service and then collects the text shown in the open forms is flaky. It moves forward on a fixed schedule of one-second ticks, so on a slow machine it reads the forms before the document has opened, been sent, or had its reply displayed. The test should wait for each stage to actually finish, within a bounded time, so it passes reliably.

Right now the test drives the UI with a queue of plain actions and a one-second timer. Each tick (when the main form exists and the active form isn't modal) dequeues and runs one action. Empty actions are padding to give the app time to catch up. That only works if opening the H7 child form takes under two ticks and sending plus logging takes under three. When they take longer, the last step collects TextBox text too early and the assertions see stale or empty text. Adding more empty steps would just move the race, and make the test slower on fast machines.

I'll turn each step into a function that returns whether it is done. The timer peeks at the head of the queue and dequeues only when that step reports true, or when a per-step try counter reaches 30. The counter resets on every dequeue. The clicks always return true. After opening the document, the test waits until `UiSystem.MainForm.GetActiveChildForm()` is non-null. After sending, it waits until `OrmEntityRowCore.CreateList<TraderLog>(environment)` has any row. That query can throw while the database is being written, so any exception counts as not ready. One `() => true` step is kept as a single tick of grace so the form can show the reply, and the final step still gathers the text. The 30-try cap means a step that never succeeds still lets the test move on and fail on its assertions instead of hanging. The existing modal and main-form guards stay as they are.